Raw material handling costs in the plant are wrong. The daily pallet count reads only the chocolate scoop production records, and it reads them four times, always with chocolate sugar and retail packaging. Vanilla lines and retail production are ignored, while chocolate scoop volume is counted four times over. Each of the four product lines (chocolate and vanilla, scoop and retail) should be counted once, with its own sugar and its own packaging material, so the handling cost matches what the plant actually produced.

In the daily loop of HandlingCostsKPI, GetDailyThroughput is called four times with identical arguments: plant.chocoScoopProdRecords, plant.chocoSugar and plant.retailPackaging, accumulating into chocoFlavThroughput. The calls were probably meant to cover the four product lines but were copy-pasted and never adjusted. As a result, chocolate scoop output is quadrupled, vanilla sugar never reaches vanillaFlavThroughput, and scoop packaging is credited as retail packaging. I'm keeping the four-call structure rather than reworking it into a loop. I'm pointing each call at its own records: choco scoop, vanilla scoop, choco retail and vanilla retail. Each call gets the matching sugar (chocoSugar or vanillaSugar) and packaging (scoopPackaging for scoop, retailPackaging for retail). Additives and packaging still accumulate into the shared adThroughput and pkThroughput refs. The per-material pallet rounding below stays as it is.

A test should load a company and put in a choco scoop record and a vanilla retail record for the same day. The rm prices differ so that scoop packaging can be told apart from retail packaging. The test then checks the total from UpdateRMHandlingCost(TimePeriod.Day). The expected value has to reflect each line counted once: 100 pallets of each sugar plus one of cones, about 201 pallets. That value would be far off if choco scoop were counted four times, or if the vanilla volume were dropped. I should still check that nothing else relied on the inflated counts.